The score bar on the HUD tracks the player's health rather than their score. It shrinks when the player takes damage and does not move when points are earned. It should show the player's score, filled out of 100, so players can read their progress at a glance.

The score bar draw block draws pScoreBarBG first. It then crops pScoreBar to a width of pScoreBar.Width times Player.getHealth()/100f, using the same width for the destination and source rectangles. That is the same formula the health bar uses, so the two bars move together, and the comment there even admits the score bar follows health. The cause is simply the wrong getter. I swap in Player.getScore() and keep the /100f scaling. I assume Load gives a score out of 100, which I still need to confirm.

I keep the cropping approach so the texture is revealed from the left rather than stretched. For edge cases, a score above 100 would make widthNow larger than the texture, and a negative score would produce a negative width. Neither is clamped. It is worth checking whether getScore can leave the 0 to 100 range, and clamping if it can. A test should confirm that damage no longer changes the bar and that a score of 50 fills half of it.